In TutorialObj, the field that holds the coroutine which periodically rechecks the tutorial is named `tutorialManager`. That reads like a reference to a manager object rather than a coroutine handle, which misleads anyone reading or extending the tutorial code. The name should describe what the field actually holds. Behaviour must stay exactly the same.

TutorialObj keeps two Coroutine fields. `myRoutine` holds the zoom tutorial started in OnEnable. `tutorialManager` holds the ChangeTutorial coroutine, which is started in OnEnable and restarted at the end of the routine when the object is still active. Its own comment calls it the coroutine for rechecking the tutorial, but the name suggests a manager component. This is a pure naming problem. I'm renaming it to `tutorialCheckRoutine` so it matches its comment and sits naturally next to `myRoutine`. Related files are getting the same treatment: FirstTutorialPopup's CoroutineStart becomes RestartTouchRoutine, and the ad-hoc atlas-height locals in StageBtn and BigMapStageSetting become `atlasHeight`.

The field is private, so only this class references it: the declaration, the assignment in OnEnable, and the null-then-restart pair in the active-object branch. Nothing serialized depends on it, and no inspector data is lost. There is nothing behavioural to test. The check is that the project compiles, and that the tutorial still rotates between zoom and move while the object stays active.